When the central renumbers an observation (colour, brand or size), the sync matches the local row by name and then tries to give it the new code. Today that fails, because the code is part of the entity's key. The row should take the new code in place, so that no stale row is left under the old code.

ObservacaoCor, like the brand and size classes, maps obc_CodigoEmpresaLoja and obc_Codigo together as its LINQ to SQL primary key. The update helper for brands takes a tracked entity and assigns obm_Codigo from the incoming row. A comment there already warns that changing the code on a tracked entity changes its key, and LINQ to SQL may reject that on submit. So a rename at the central, matched by name, cannot carry its new code through. I could instead delete the row and insert a new one. That loses the row's identity, and it is more code in each sync path.

My plan is to give each table a surrogate key: obc_ID, an identity column marked IsDbGenerated with AutoSync.OnInsert. Shop and code become plain columns, so editing them no longer touches the key. I do the same for ObservacaoMarca and ObservacaoTamanho, and I drop the now-obsolete comment. The database tables probably need a matching identity column as well, and any code that looks rows up by the old composite key still needs a look. A test should resync brand 3001 as code 3002 under the same name. It should then check that only the 3002 row remains, with the name, active flag and shop kept.